The method that creates a ChallengeDisplay child names its new GameObject with the generic name `obj`, which says nothing about its role. The variable should be renamed to something descriptive so the method is easier to read. Behaviour must not change.

The method builds the name "ChallengeDisplay-" plus parameters[0].str and stores it in compondingValue. If sender.transform has no child of that name, it creates a new GameObject and adds a ChallengeDisplay component to it as bd. It then sets bd's position to the sender's position and its scale to 0.1, and calls Setup with parameters[0].i. The local holding the new GameObject is named `obj`. In a method that also juggles sender and parameters, that name forces the reader to look back to see what it is. I'm renaming it to `displayObject`, which says it is the display's host object.

The local is only referenced inside this block, where AddComponent is called on it. So the rename touches just that declaration and that use, and nothing outside the method depends on the name. I'll leave the misspelled compondingValue and the duplicated name expression for now to keep this edit a pure rename. With no behaviour change, there is nothing new for a test to pin down. A successful compile and unchanged display creation are enough.